The hand-written MemoryPack wrappers and formatters for gameplay data types no longer line up with the MemoryPack library. Their `Deserialize` methods take the target value as a plain by-ref parameter. The library's base formatter and packable contract probably expect that parameter marked as scoped, so overrides and interface implementations fail to match and the project won't build cleanly. Every wrapper's deserialize entry point should match the library's expected signature again, with serialization behaviour unchanged, so the gameplay data assemblies compile.

Each `...ForMemoryPack` wrapper has a static `Deserialize(ref MemoryPackReader reader, ref T value)`. Each nested formatter, such as the `MemoryPackFormatter<MVSCAudioSpatialAuidoBehaviourData>` subclass and the private `...ForMemoryPackFormatter`, overrides `Deserialize` with the same plain `ref` value parameter. The library side, `MemoryPackFormatter<T>.Deserialize` and probably the static member of `IMemoryPackable<T>`, declares that parameter as `scoped ref`. C# treats a mismatch in scoped-ness between an override or implementation and its base as a signature error. That is why these methods break, and the break follows the library's ref-safety annotations.

The fix is to add `scoped` to the value parameter everywhere and touch nothing else. I could drop the override and go through a different entry point, but the wrappers and formatters still need to satisfy the same contracts, so matching the signature is the only sound route. The bodies already fit under `scoped`. They assign a fresh wrapper to `value`, read through a local `obj`, or do nothing at all. None of them returns the reference or stores it anywhere that outlives the call, so the added restriction costs nothing. Vector3GetZ null-checks `value` first, and that check stays as it is.

The same edit applies to every wrapper type that follows this pattern: BoneAttachAction, the depot and player item checks, the interactive component data types, the list getters, the camera target nodes, the level blackbox types and others. I still need to sweep the project so no overload is missed, including any `Serialize` counterparts if the library's signature for those changed too. For testing, the key check is that the project compiles against the library. After that, a round-trip serialize and deserialize of a few of these types should give the same results as before, because runtime behaviour should not change.